The add-in tests never check that the Run job can really start the optimizer from the add-in's own optimizer folder. The packaging could break without any test failing. I want a test that starts the real optimizer through the add-in's wrapper and confirms that it runs and reports its licence outcome. Because this test uses the licence file location, it must not run in parallel with the other tests that start the optimizer.

The tests for AddInTests run the Run job against a stub wrapper subclass. That covers reading tables, writing output and building the command line, but none of these tests launches the optimizer executable that ships with the add-in. I will add a fact that builds a real OptimizerWrapper from a fresh DataFiles and default PlannerSettings and calls StartOptimizer. It then waits on a ManualResetEventSlim that OnFinished sets, with a 60-second bound so a hung process fails the test instead of blocking it. No licence is present, so the test pins down that LicenseError is true and that ProcessOutput contains "License not found.", with ProcessOutput also used as the failure message. This proves that the executable was found, started and ran to completion.

The existing comment on OptimizerTests says its start tests share the licence file location and must not run in parallel, which is why they were kept in one class. The new test, and the wrapper tests in CommonTests, touch that same location. I will put all three classes in one xUnit collection, "LicenceFile", and update the comment to match. Merging the classes would also stop them running in parallel, but a shared collection does that while keeping the test organisation unchanged.